The file reader names document statuses None, EditingRestricted and Protected, but DocumentStatusValue only offers Editable, ReadOnly and Immutable. Stored documents using the reader's names therefore have no matching value. The enum should accept those names as the same statuses, so loading and comparing statuses stays consistent.

DocumentStatusValue is a [Flags] enum. Every nonzero value carries the ReadOnly bit 0x1, and the busy states OperationInProgress, Calculation, Opening and Saving build on it. The reader uses its own names for three of the states. The simplest fix is to make those names aliases of the existing members: None for Editable, EditingRestricted for ReadOnly, Protected for Immutable. An alias keeps the numeric value identical, so Contains and IsIdenticalTo behave exactly as before and no converter is needed. A separate mapping table or a parallel enum would be extra code for no benefit.

The catch is that aliases share values, so ToString and Enum.GetName may return either name. Anything that writes statuses by name still needs a check. I also extend the summary comment so the aliases are documented. A test should parse each reader name and assert it equals its counterpart, and should confirm that Contains(ReadOnly) still holds for EditingRestricted and Protected.